Looking up a parameter by name in the parameter collection only matches when the casing is exactly the same. A caller who asks for "@UserId" when the parameter was added as "@userid" gets a "not found" exception from the indexer, and the Contains checks return false. Name lookups should ignore case, so parameter names behave the same way database parameter names usually do.

Every name lookup in this collection currently compares names with ==, which is an ordinal, case-sensitive comparison. That covers the string indexer getter, which throws "Item '{0}' not found." on a miss, and the indexer setter, which searches for the index to replace. It also covers the Contains overload that takes only a name and the overload that also checks parameterType against parameter.GetType(). The result is that a name differing only in case is treated as missing. I plan to switch each of these comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not using ToLower or ToUpper on both sides, because that allocates and depends on culture. OrdinalIgnoreCase also handles a null parameterName without throwing.

These four places need to stay consistent with each other. I still need to check the rest of the file and the related files for other == name comparisons, such as Remove or IndexOf by name. One edge case: if two parameters differ only by case, the getter returns the first match, while the setter loop keeps the last matching index. A test should look up a parameter using different casing through the getter, the setter and both Contains overloads. It should also confirm that a truly missing name still throws.